When a fuel seed collector is filled by a spore while the player is unloading their seed bag into it, the collector's listener gets the completion message twice: once from the spore and again from the unload of nothing that follows. The listener should be told exactly once.

AddSeedsFromSeedBag adds unloadAmount to numberOfseedsCollected, starts the light and energy coroutines, and signals completion whenever the count equals targetNumberOfSeeds. The count is not capped here because the player unloads no more than is still needed. If a spore arrives through AddSeed mid-unload and fills the collector, that path has already sent completion. The unload then finishes with an amount of zero, the count still equals the target, and listenerObject receives funktionName with 1 a second time. The existing doc comment also describes the bag path wrongly, so I am rewriting it to match.

The simplest fix is to check puzzleDone before signalling. AddSeed probably sets puzzleDone when it completes, but I should confirm that. I prefer this guard to skipping zero-amount unloads, because it covers any repeat completion on this path. The coroutines still run as before. A test should use a collector with a target of 1, start a bag unload, and call AddSeed during it. It should then assert that the listener got "PuzzleProgress 1" exactly once and that the player's seed count is unchanged.